The example program has to call GetModules before GetSignals and skip null channels, because the XML handler narrows its loaded document after GetSignals and leaves empty slots in a module's Channels. Callers should use these methods in any order and get Channels without gaps.

Today GetSignals finds the IED of the requested type and then reloads xDoc from that element's inner XML. Any later call on the same instance, whether GetModules, a second GetSignals or GetFirstInnerText, searches only that subset, which is why the example carries its ordering comment. I will keep the document intact and collect Signal elements from the chosen IED element instead. Channel arrays are sized from every used child's child count, so non-Signal children leave null entries. A comment node under a module probably breaks the refFB lookup, since its Attributes is null.

In the handler I will check only element children and trim the channel array to the channels actually built. The duplicate-name check in GetModules seems to compare strings against nodes, so I will track the names separately. With the handler fixed, the example loses its comment and its null guard. Tests should cover calling GetSignals("B") and then GetSignals("A"), a comment inside a module, and GetFirstInnerText without the narrowing assumption.